The integration code that builds model elements (enumeration values, images and generated microflows) no longer matches the current modeler library. Enumeration values now need to know the project's default language. Images are now built from their raw bytes plus a detected format rather than from a decoded picture. Postprocessing of a generated microflow is now a static call on the library's postprocessor. Until the code follows the library, it does not build. It should work as before: same captions, same image data, and microflows postprocessed after their return value is set.

Right now each enumeration value is made from the enumeration, its name and a caption. The caption is the first translation's caption, or the value name if there are no translations. After that, every translation is written into CaptionText. The library constructor now also wants the default language code, so I pass the one already in scope there, probably the project's default language. The fallback rule and the loop over translations do not change. A test should check that a value with no translations still gets its name as caption, and that each translation ends up under its language code.

For images, the helper returns null for an empty array, then decodes the bytes with Image.FromStream and builds an MxImage from that decoded Image. The library now takes the raw array and a format. I let MxImageFormatProvider.GetImageFormat work the format out from those same bytes, rather than guessing it from the decoded Image. That way the stored bytes are exactly what came in, with no re-encoding. The Image.FromStream line still runs, and I need to check whether it is still needed. A test should confirm the stored bytes match the input and the format is detected correctly.

Both microflow builders create a Postprocessor and call Postprocess after the end event's return value is set. The comment notes that the end event comes from Init, so that ordering must stay. I switch both to the static PostprocessElementTreeStatic and keep the order. The other integration file that adds a microflow to a module needs the same switch. The request-handler writer also needs the renamed service types for REST and OData checks.